Many UI test classes each carry their own private copy of the helper that looks up a menu Place row by FormPath and loads its form. The copies have drifted apart. Opening a screen "from the menu" should behave the same in every test.

Each test class has a private static OpenFromMenu. It reads the Place row for a FormPath, builds an HIAssembly, and calls LoadFormWithAssembly with the row's DllName and FormPath. It then asserts the form is non-null and returns it. The copies differ. Some take params args and some take none. Some parse row.Parameter, a semicolon-separated list where entries ending ":bool" become bools and the rest ints, and one does so only when no args are passed. Most use Single, one uses First. Some use LastOperationResult?.FarsiMessage and others skip the null check. This class has the plain variant: no arguments, no Parameter parsing, and no null-conditional.

I'll move one version into a shared static class and pull it into each file with a using static import, deleting the private copies. The shared version probably needs the union behaviour. That means optional args, with a fallback to parsing Parameter when none are given, plus the null-safe message. Before settling on Single or First I need to check whether any FormPath has duplicate rows. Tests should confirm that a row with a Parameter string opens with the parsed arguments, and that explicit args take precedence.